Season auto play keeps trying to start a match even when a player on the user's team has an expired contract. The match start refuses in that case, so auto play hangs or misbehaves. StartMatch should report failure up front so auto play stops cleanly.

Today StartMatch in SeasonAutoTool returns false only when the season scene is not up, the user has no match this round, or no ticket is left. Otherwise it goes on to pick a ticket item and start. The real match start also refuses when a player's contract has run out. StartMatch doesn't know this, so it reports success for a start that never happens. I'll read userTeamInfo from seasonMgr.matchDataMgr and return false if it is null. Then I'll call Manage.Utility.GetRecharterPlayerList with the same arguments as elsewhere, including the 5. If countContractedAway is above zero, StartMatch returns false before any ticket is chosen or spent. Reusing that helper keeps the rule in one place instead of re-deriving contract expiry here.

In SeasonMainScene, the resume logic for a running auto play currently calls Next for every non-break round. I'll make it call Next only in MatchTime, keep the break-time path, and call Break in any other mode so auto play does not run on in rounds it does not handle. A test should set up a user team with one contracted-away player and check that StartMatch returns false without using a ticket. It should also check that a null userTeamInfo returns false.